The method that writes the encrypted XML file names its serialized text `output2` and keeps the encrypted result in a throwaway `finaloutput` variable. These names hide what each value holds. Make the code read clearly without changing what gets written to disk.

Right now the method serializes `FileToWrite` with an `XmlSerializer` into a `StringWriter`. It stores the text in `output2`, then passes that to `crypto.Security.Encrypt` with `Globals.DealerEncryptionKey.Key` and `IV`. The result goes into `finaloutput`, which is used once by `File.WriteAllText`. The name `output2` probably dates from a time when there were several outputs. It tells a reader nothing, and `finaloutput` only adds a line of indirection. I'll rename the serialized string to `xml` and pass the encrypt call straight into `File.WriteAllText`.

This is a pure refactor. The serializer, the missing xmlns argument, the key and IV, and the target path all stay the same, and the method still returns true. Both variables are local, so no other code needs to change. A test should check that the written file decrypts with the same key and IV back to the serialized XML, with the default namespace declarations still present.